For companies that tax by bill rather than by product, deleting a line from a proforma or a sale order wipes the bill's tax. The tax and excise boxes fall to zero and the grand total loses them, so the document shows and saves an understated amount until someone makes the tax work again by hand. After a delete, the bill's tax should still be in the tax box and the grand total, worked out on the lines that remain. Per-product companies should behave exactly as they do now.

The delete routines rebuild the totals from the grid. They sum each line's amount, tax and excise, then write those sums into txtTotalAmount, txtTax and txtExcise and build txtGrand from the boxes. The tax and excise sums are only added up for PROD companies; one routine's own comment says that otherwise both totals stay 0. So for a BILL company the delete writes 0 into txtTax and txtExcise, and the grand total that follows leaves out tax the bill had until then.

The fix belongs in the production delete code. I plan to write the summed tax and excise only when CompTaxType is "PROD", so a bill-wise company keeps what is already in those boxes. That is right for excise, which a bill-wise bill sets as a whole. Tax is different: a bill-wise tax is a rate on the bill, so with a line gone it should be charged on the smaller total, not kept at the old figure. Where a routine already branches on PROD after the grand total, I can add an else that calls TaxCalcBillWise, which works the bill's tax out again from the lines left. I would rather use that existing calculation than write a second one. One of the three routines gets only the guard, and I still need to check whether its form re-runs the tax some other way.

Edge cases are few. A PROD company must see no change. The tax box has to hold a parseable number before the grand total is built, or Convert.ToDecimal throws. The guard keeps the value that is already there.

The test should set CompTaxType to "BILL" and load two lines into a proforma, with a tax and total in the boxes. It then deletes the first line and checks that tax and grand total match the remaining line: 6 and 56 on 50 at 12%. It should also fill a sale order from stored detail rows, as happens when an order is opened, delete a line, and check 12 and 112.00. Afterwards it must restore "PROD", delete the inserted rows and close both forms.